The data layer should build cleanly and be usable from an automated test project. Today the code that reads the user profile for new IDs and tree labels names the settings reader through a `Funkce.` qualifier. I want those calls to resolve plainly, so that tests can create appliances from templates and check the results.

In `AddSpotrebicZeSablony`, the ID prefix and the "D" padding format both come from `Funkce.XML.NactiXMLProfil()`. The tree-text code in `DataLayer.Polozky` uses the same qualified call to read `MaxTreeLength`. This method already sits inside `DataLayer.Funkce`, so the `Funkce.` part adds nothing here. It probably breaks or turns ambiguous once more code such as the test project shares the names. The cure is to call `XML.NactiXMLProfil()` directly. I don't want a new alias or a wrapper for what is only name lookup.

Behaviour should not change. The prefix, the padding to `NewIDLength`, and the cut to `MaxTreeLength` with "..." all stay as they are. In the Polozky file, the bare `XML` still needs a look: it has to resolve there, probably through a using of `DataLayer.Funkce`. I also want to check any other `Funkce.XML` uses. A test should pin down the tree text of an appliance made from a template. Under the profile the test sees, that is "[0001] Vrtačka", together with the stored category, interval, cable length, sequence and auto-revision flag.